The transformation files under BackupRestorer.Transformations have collected many using directives that nothing in them uses any more. Examples are references to alarming, outbound, zip, encryption, reporting providers, workflow builder settings and media library namespaces, plus a ReportType alias. This clutter hides what each file really depends on. It also ties the backup/restore transformations to assemblies they may not need, which makes future dependency cleanup harder. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

This transformation file opens with a long block of using directives. Many of them look like leftovers from code that has since moved or been deleted: Alarming, Enterprise.Settings, Outbound, the DataAccessLayer namespaces for IntelligentQueue, Reporting and VwmServer, EnterpriseServices controllers, Framework.Common.Zip, Framework.Encryption, MediaLib, Reporting.Provider.Models, and the ReportType alias to Framework.Common.Enum.ReportType. I plan to keep only the namespaces the body still needs. Those appear to be Properties, BAL.Settings, the core BusinessObjects, IntelligentQueue and Reporting business objects, EnterpriseServices.Settings, Logging, Security, Monitoring.Client.Alarms, Utilities and Framework.Common.Data, along with the System imports above them.

Trimming the directives is better than suppressing the warnings or leaving them as they are. Unused imports keep misleading anyone checking which assemblies this project really needs. The same pass goes across the sibling transformation files so they stay consistent. The risks are small but real. Removing the ReportType alias is only safe if no bare ReportType is still in the file. If one is, it would either stop compiling or bind to some other ReportType brought in by a remaining namespace, such as Reporting business objects. I'll check that carefully. Extension methods are the other trap, since an import can look unused and still supply one. Removing Framework.Common.Enum or Utilities.Logging could break a call that only resolves through that import.

No new tests are needed, because nothing should change at runtime. The build is the real check. It must compile cleanly, and the existing backup/restore transformation tests should still pass. Afterwards I'll also probably look at whether any project references, such as MediaLib or Reporting.Provider, can now be dropped.